The timer's Start method picks each level's countdown by comparing every level_select flag against a local variable that always holds true. That variable adds nothing: it makes forty checks harder to read and suggests the comparison value could change when it never does. I'd like the level checks written as plain tests of the flags, so the mapping from level to starting time is easy to scan and edit. Gameplay must not change. Every level keeps exactly the same remaining time, and the font sizing and the zamanDevam setup stay as they are.

Right now Start declares a local bool named kontrol and sets it to true. It computes oran from Screen.width divided by 27, sets the guiText font size from that, and turns zamanDevam on. Then it runs forty separate if statements, one per level, from level_select.level1 through level_select.level40. Each one compares a flag against kontrol and, when they match, sets remainingTime to that level's value, for example 30 for level1, 40 for level2 and 70 for level40. Nothing else reads or writes kontrol, so every comparison is really "flag == true".

The cost is readability, not correctness. A reader has to find kontrol, check that it is never reassigned, and only then see that the checks are ordinary truth tests. The spacing is also inconsistent, with some lines written "==kontrol" and others "== kontrol", which makes the block look more varied than it is. Removing the variable and testing each flag directly says what is meant and shortens every line.

A bigger rework is tempting here: a lookup table from level index to seconds, or a single current-level value in place of forty booleans. The code points that way, but either one would change how level_select stores the chosen level, and that reaches other scripts I would need to go through first. I'm keeping this edit local to Start and leaving the forty checks in their current order. Every number stays exactly as it is, so the level-to-time mapping can't drift.

One thing to confirm before relying on this. A direct if on a flag compiles only if the flag is a plain bool. The current comparison against a bool local would also compile if the flags were nullable bools, but the new form would not. They are probably plain static bools on level_select, and the compiler will catch it immediately if not. Their declarations still need a look. Because the flags are named directly and not through kontrol, nothing else in this file has to change.

The edge cases behave as before. The checks are independent if statements with no else, so if more than one flag is true, the last matching one sets remainingTime, same as now. If no flag is true, remainingTime keeps whatever value it had before Start ran, also unchanged. A null level_select is not a concern, since the flags are accessed as static members. Font sizing and zamanDevam are untouched, and their order relative to the level checks stays the same.

A test should pin down the whole mapping. For each level from 1 to 40, set only that flag, run Start, and assert the expected remainingTime, for example 30 for level1, 60 for level15 and 70 for level35 and level40. A second case should set two flags and confirm the higher-numbered one wins. A third should leave all flags false and confirm remainingTime keeps its prior value. Running this table before and after the edit gives direct evidence that behaviour is preserved.